The variable holding the Custom Tabs builder in the Android browser-opening code is called `chromeTabClass`. That name is misleading. It is a builder instance, not a class handle, and it is not specific to Chrome. I want it named for what it is, so readers don't confuse it with the nearby `AndroidJavaClass` handles. Behaviour should stay exactly the same.

Right now the method opens a chain of using blocks. It gets the UnityPlayer class and the current activity. Then it creates a new AndroidJavaObject for `android.support.customtabs.CustomTabsIntent$Builder` and calls `build` on it to get `customTabInstance`. After that it parses the URL through `android.net.Uri`. The builder variable is named `chromeTabClass`, which sits right next to `unityPlayerClass` and `uriClass`. Those two really are AndroidJavaClass handles used for static access. So the name suggests static access to a Chrome-specific class, when it is actually an instance of the generic Custom Tabs builder.

I'm renaming it to `customTabsBuilder` and updating its one use, where `build` is called. The Java class name string, the `build` call and the using-disposal order all stay the same, so nothing at runtime changes. Nothing else in the file should refer to the old name, but I'll recompile to confirm. No new test is needed, though a smoke test that opens a URL on Android would still cover this path.